The method in menu_functions that updates the red and yellow bot stat bars (accuracy, tactics, difficulty) has leftover clutter. Each of the six branches declares a local start_position from the bar's transform position and then never uses it. This probably causes unused-variable warnings from the compiler. Several of the scale assignments also end in a doubled semicolon. Please clean this block up so it compiles without these warnings and reads consistently. The visible behaviour must not change: the name labels and the bar widths should look exactly as they do now.

Each stat bar is handled the same way. If red_acc, red_tact, red_diff, yellow_acc, yellow_tact or yellow_diff is active in the hierarchy, the code reads its localScale. It then sets scale.x to 1.0f minus 0.10f times the bot's accuracy, tactics or difficulty for GAME_STATE.options_redplayer or options_yellowplayer, and writes the scale back. Every branch also declares start_position from transform.position, which nothing reads afterwards. It looks like a leftover from an earlier idea to shift the bar so it stays anchored while it shrinks. Five of the six scale lines end in ";;" because of copy-paste. The red accuracy line is the one that is already correct.

The fix is to delete the six dead start_position locals and drop the extra semicolons. I considered the other route the variable suggests, which is to actually use start_position to re-anchor the bar after scaling. That would change how the bars look, and nobody has asked for that. This task is about tidying the code only. Reading transform.position has no side effect here, so removing it does not change what the method does. The empty statement left by a doubled semicolon does nothing either.

I'm also leaving out a shared helper for the six nearly identical blocks. That would be a larger refactor than this needs, and keeping each branch's shape as it is keeps the change easy to review. The activeInHierarchy guards, the 0.10f factor and the name-label updates all stay exactly as they are. No other file needs to change, because these variables are local.

There isn't much here for a test to check. A build should now give no unused-variable warnings for this method. A quick check in the menu scene, picking bots with different stats for both colours, should show the same bar widths as before: x scale equal to 1 − 0.1 × the stat, with the y and z scale left as they were.